On the main form, the two extra lock buttons next to the tempo and soundfont controls still have the designer's default names, button4 and button5. Anyone reading the form code, or writing UI tests that look controls up by name, has to guess which is which. The tests already click "button4" to lock the tempo, which is unreadable. These two buttons should get descriptive names that say what each one locks, and the tests should refer to them by those names. The buttons' look, position, tag values and click behaviour must not change.

Right now the main form declares btn_suoding, button4 and button5, all AntdUI.Button, and all three use the same btn_suoding_Click handler. button4 sits at (975, 47) with Tag "2", and button5 sits at (975, 88) with Tag "3". Both show the suoding icon at IconRatio 1.1. The handler probably uses the Tag to tell the buttons apart, so behaviour does not depend on the field names. The names only matter to people, and to anything that finds a control by its Name string.

That second case is the real problem. The UI tests call Ui.Find<AntdUI.Button>(main, "button4") to lock the tempo before they change the style menu and check the key and Lable_Yueduan results. A reader cannot tell from "button4" that this is the tempo lock. Going by the test and the layout, button4 is the tempo lock, since the test sets num_tempo and then clicks it. button5, one row below, is most likely the soundfont lock near Dropdown_sf. I'll call them btn_suoding_tempo and btn_suoding_sf, which follows the existing btn_suoding prefix.

One option is to leave the names and add comments, or to switch the tests to finding buttons by Tag. Tags are only numbers, though, and that would couple the tests to an internal detail. Renaming the fields gives the designer file, the code-behind and the tests one clear name to share. Since Find matches by name, the Name property has to change together with the field. If only the field were renamed, Name would still be "button4" and the tests would keep passing without anyone noticing the mismatch.

Inside the designer file, the rename has to reach every place the fields appear: the declarations, the constructions in InitializeComponent, the property block together with its comment header, and both Controls.Add calls. The Controls.Add order has to stay the same so that z-order does not change. Location, Size, TabIndex (54 and 55), Tag and the Click wiring all stay exactly as they are. I also need to search the hand-written part of the form for any use of button4 or button5, for example code that toggles their icons when locked. Those would break the build, so the compiler will catch any I miss. Resource or .resx entries keyed by the old names should be checked too, although these buttons take their icons from Properties.Resources, so probably there are none.

On the test side, both calls to Find with "button4" become "btn_suoding_tempo". The first locks the tempo and the second unlocks it before the tap-tempo loop on btn_jiepaiqi. No test appears to reference button5, but I'll grep to be sure.

The existing test already checks what matters: finding the tempo lock by its new name succeeds, and clicking it still has the same effect, so the key stays "D" and the section text stays "AAB" after the menu change. If the Name property were left at the old value, Find would fail, so the test also covers the Name rename. A small extra assertion that "btn_suoding_sf" can be found would cover the other button.